The Session Details screen shows a session's date and times, its billing and attendance flags and its notes. It does not show which problems the session treated or the intervention notes written against them. It also gives no way to add intervention notes from there, so clinicians have to leave the screen to record what was done in a session. They want to see the session's problems and each problem's intervention notes next to the other details. They also want to add notes from the library for those problems, and have the notes saved with the episode. When the provider may not edit the session, these parts should be read-only like the rest of the screen.

Right now SessionDetailsPane only binds scalar fields through sessionsBindingSource. ChangeEditableState toggles the checkboxes and text boxes by canEdit. Nothing on the pane reaches CurrentSession.SessionProblems or any problem's SessionInterventionNotes. So the pane needs a master/detail pair: a problems grid and an intervention-notes grid under it, each inside a GridContainer. Each grid gets its own BindingSource, and I add them in the designer.

I wire the chain in code, not through designer data members. When sessionsBindingSource.CurrentChanged fires, sessionProblemsBindingSource.DataSource points at CurrentSession.SessionProblems. When the problem source's current item changes, interventionNotesBindingSource points at that problem's SessionInterventionNotes. The null case matters. If there is no session or no focused problem, I set the DataSource to the item type, typeof(SessionProblem) or typeof(SessionInterventionNote). That way the grids keep their columns and show empty rather than stale rows. For edit rights, I disable both grid containers together with the other controls in ChangeEditableState.

To add notes I reuse the existing InterventionEntrySelect dialog. I don't build another entry form. I pass it the session's problems and _subject.CurrentEpisode, so the notes it adds are saved with the episode. Both Add buttons use one handler, and it returns early when there is no current session. The dialog needs a fix too. Its OK handler reads its notes rows directly, so a row still being typed could skip validation. It should post the current row first and keep the dialog open if the row is rejected.

A test should cover the whole flow. It seeds a plan problem, an intervention and note in the library, and a session. It opens Session Details, types the note numbers in the entry, and confirms the prompt about adding the plan's problem to the session. Then it checks that the note is kept on the session.